The trail-drawing routine in ManualTrail is hard to read and maintain. Its locals carry meaningless names: num through num22, time2 through time4, and vector. Nobody can tell at a glance which value is the cutoff time, the start slot, the accumulated length or the fade thresholds. The comments already describe the logic, but the variable names fight them. Please give every local in that method a name that says what it holds, so the method can be reviewed and changed safely. Drawn output, gradient keys and buffer handling must stay exactly as they are.

The method builds the LineRenderer positions from the Points ring buffer. It works out a cutoff (time minus LifeTime) and a start slot. The start slot is pointCnt, or for DrawForwards either pointCnt+1 once the buffer has wrapped or 0 otherwise. From there it walks forwards or backwards, skipping points closer than MinVertexDistance. In the backward case it accumulates the drawn length and interpolates three length thresholds for FadeInTime, FadeOutTime and EndTime. Unused positions are then padded, and four alpha keys are written as fractions of the drawn length. All of that is readable only if you keep a table in your head mapping num5 to fade-in length, num11 to the previous length, and so on.

The problem is purely naming. I'm renaming each local by role. num becomes minTime, num2 becomes startSlot, and vector becomes lastPos because it is the last emitted position. time2 becomes startTime. num3 becomes drawnCount and num4 becomes drawnLength. num5, num6 and num7 become fadeInLength, fadeOutLength and endLength. num8 becomes minSqrDist, num9 maxTime, num10 prevTime and num11 prevLength. The per-point temporaries become pointTime, sqrDist, pointAge and prevAge. At the end, num20 becomes lastIndex and num21 becomes unusedCount. Both backward loops can use slot as their counter, because each is scoped to its own for statement. The padding loop counter becomes index. I'm leaving i, j and k alone since they read fine, and `end` keeps its name.

I considered going further and folding the two near-identical backward loops into one helper, since they differ only in their slot range. That would change structure and raise questions about whether prevTime and prevLength carry across the wrap correctly. They do today, because they are declared outside both loops. A pure rename keeps that guarantee trivially, so I'm holding the deduplication for later. I'm also not touching the quirks visible with better names. For example, the threshold checks recompute startTime - pointTime instead of using pointAge, and a zero threshold doubles as "not found". Rewriting either is a behaviour question, not a rename.

The comment mentioning num4 as the place where drawn length is summed has to follow the rename and now refers to drawnLength. Nothing else in the file should reference these locals, and no other file changes with this. Member names (Points, pointCnt, _numRecorded, NumPoints, _lineRenderer, _maxAlpha) stay untouched, so callers are unaffected.

The edge cases to watch are shadowing and scoping. Reusing slot, pointTime, sqrDist, pointAge and prevAge in the second backward loop is legal because the first loop's versions are out of scope by then. prevTime and prevLength must remain at the enclosing else-block scope. I also need to keep every comparison exactly as written: pointTime <= minTime, the negated sqrDist >= minSqrDist test, and the startSlot > pointCnt || i <= pointCnt bound.

A test should drive a trail through a known sequence of positions and times, both before and after the buffer wraps, in both DrawForwards modes. It should assert the LineRenderer positions, including padding with the first point, and the four alpha key times. The output must be identical to the current behaviour, which proves the rename is behaviour-neutral.